When customer data with a saved city loads, restoring the selected city can crash. This happens when the cities list is not ready, and the visibility of the city picker and city entry can also be changed from a background thread. The saved city should be restored, or the screen should fall back to free-text city entry, without crashing.

When `setCity` is true and `CustomerData` has a city and `DisplayCityList` is set, the code looks up `SelectedCity` in `Cities` right away. If nothing matches, it hides `CityPicker` and shows `CityEntry`. This path probably runs after an async load, so it may run off the UI thread. Setting `SelectedCity` raises binding updates, and toggling `IsVisible` touches controls, and both of those need the main thread. Separately, `Cities` can be null at this point, and then `FirstOrDefault` throws. The neighbouring branch already guards with `Cities != null`, which hints that null is a real case here.

I'll wrap the lookup and the visibility switch in `Device.BeginInvokeOnMainThread`, and use `Cities?.` so that a null list gives a null selection. A null selection falls through to the free-text entry instead of throwing. The dispatch is asynchronous, so the outer method returns before the selection is set. Anything that reads `SelectedCity` immediately afterwards may still need a look. A test should cover three cases: a null list, a list without the city (entry shown, picker hidden), and a list with the city (that city is selected).